The abstract base class shared by every component parameter (real, integer, boolean and string) has a name that says nothing about what it is. Every parameter dictionary, lookup helper, typed getter and setter, and clone routine repeats this unclear type name. That makes the code hard to read and hard to search. I want the base type to have a descriptive name that marks it as the common parameter base, used the same way everywhere it appears. Nothing else should change: lookups, setters, cloning and the global parameter registry must behave exactly as they do now.

The model-object class _c132_ keeps its parameters in a Dictionary<string, _c194_> called Parameter. Most of its members pass values of that type around. Clone deep-copies each entry through the entry's own Clone. _f9b9_ prefers an exact key and otherwise returns the first entry whose display_name matches. _f2a06_ matches on display name only. The typed getters _f2a07_, _f2a08_, _f2a09_ and _f2a0a_ fetch an entry as _c194_ and then test it against _c19a_, FTParameterReal, FTParameterInt or _c199_. The setter _f2a0b_ and the four _f2a0c_ overloads do the same; _f2a0b_ returns the entry as FTParameterReal and the _f2a0c_ overloads return it as _c194_.

So _c194_ is the common base of every parameter kind. Its name gives no hint of that. A reader who meets it has to open the type to learn what it is. The fix is to rename it to ParameterBase, which says exactly what it is, and to update every reference.

I am doing a real rename and not a using-alias at the top of this file. An alias would help only here. The component definition class would still use the old name for its Parameter dictionary, for the static GlobalAllParameters registry and for SetValueMapping, SetParamTag, SetParamIndex, SetParamLatency, MarkParam and SetParamFactor, and _c15d_ would keep it for _f3907_ and its Clone. Switching local declarations to var does not help either. The field types and the return types of the public _f9b9_/_f2a06_/_f2a0c_ methods all have to name the type. The class definition and any other files that mention it must change in step, or the build breaks. I will let the compiler find the rest.

Behaviour must not move, and the existing comments describe it in detail. A null name still throws inside ContainsKey and is swallowed, so _f9b9_ returns null. When a key matches but the type is wrong, the _f2a0c_ setters still fall through to the display-name search. _f2a07_ still returns false both for a missing parameter and for a false value. _f2a0b_ still sets _f2d6b_ on a key match even when the entry is not real-valued. These are existing behaviours, and the rename neither fixes nor changes them. Because only the static type changes, the runtime type checks (is _c19a_, is FTParameterReal and so on) are untouched.

One risk needs a look. If a type name is ever stored or resolved by string, for example through serialization, reflection or a saved type-name table, the rename could break loading. I need to search for any textual use of the old name before I rely on the compiler alone. The dictionaries here are keyed by parameter names, not type names, so this file is probably fine.

For tests, the main one is a clean build with no leftover references to the old name. Beyond that, existing or new tests should pin down four things. Clone must produce an independent Parameter dictionary whose entries are separate objects. _f9b9_ must prefer an exact key over a display-name match and return null for a null name. The typed getters must return false or null for wrong-typed entries. Each _f2a0c_ overload must set only compatible types and return null otherwise. Those results should be identical before and after the rename.